In the player's boom-throw code, the Spine track entries are held in variables named tE and eE, which say nothing about what they hold. The same kind of naming problem shows up in several enemy and boss scripts. Readers should be able to tell at a glance which entry is the attack overlay and which is the fade-to-empty entry, without any change in behaviour.

In PlayerController, the throw branch calls animationState.SetAnimation on track 2 with animAttackBoom, which is not looped. It sets AttachmentThreshold to 0.5f and MixDuration to 0 on the returned entry. It then queues AddEmptyAnimation on track 1 with 0.5f and 0.1f and sets that entry's threshold to 1f. The comment above explains the intent, but tE and eE are opaque. I'm renaming them to trackAttackBoom and trackEmpty, which matches the trackX convention I'm applying in the enemy and boss scripts (trackAttack, track_attack, trackShoot2 where the old name pointed at the wrong animation).

This is purely a rename. Every call, argument, track index and threshold stays as it is, and both variables are scoped to this block. I only need to make sure no later use of tE or eE in the block is missed. No test can observe the change. A compile check and a quick throw in play mode should confirm the throw animation and the fade on track 1 still behave the same.